In the price changer dialog, the method that builds the tappable price rows for the ladder is named as if it repositioned a sign hint. The misleading name makes the price-changer code hard to follow and maintain. It should be renamed to match what it does.

The method `UpdateSignHintPosition(StackLayout)` sits in the Price Changer region. Its own comment says it builds one tappable row per price in the spread around the current price, and that tapping a row selects that price. Nothing in that description involves a sign hint or a position. The only caller I know of is the price-changer setup, which creates an empty `ladder` StackLayout, hands it to this method, and then wraps it in a ScrollView. So the name is simply wrong. Anyone reading the setup code would think a hint is being moved, not that the ladder is being filled.

I'll rename it `AddPriceLadderRows`, which matches the comment and the `ladder` variable it fills, and update that call site. It is private, so no other file can depend on it, but I'll search the file for any other callers. Behaviour doesn't change, so there's no new test to write. It's enough that it compiles and the ladder still renders and selects prices as before.